The editable entities don't all follow one contract for edit-state handling. The hooks for snapshotting, reporting changed fields and reverting have different names from entity to entity, and some table-mapping types are named inconsistently. The UserAttachment entity should follow the same renamed hooks and mapping type as the rest, so the shared base class can drive every entity the same way.

UserAttachment overrides three EditableBase hooks. SaveState snapshots the current values into the saved fields. ListChanges returns the names of changed properties, but only while editing. RestoreState copies the saved values back. The entity also points its EntityTableAttribute at _UserAttachment. The other entities use ListChanges, GetChangedKeys or GetChangedFields for the same job, so the base class is probably being unified under OnEditStateChanged, GetDirtyProperties and OnReverting. Once that happens, the old override names in this class stop compiling. The mapping type is being renamed to UserAttachmentRow alongside the other entities' mapping types.

I'm keeping every method body as it is and only renaming. That way behaviour stays identical and the renames line up with the sibling entities. Export's optional CloneOptions parameter changes from null to default, which is the same value for a reference type. After this I still need to check that UserAttachmentRow exists and that no callers use the old names. A test should confirm that beginning an edit, changing fields and then reverting restores the originals. It should also confirm that the dirty-property list reflects the edited fields.